Interpolating a value at a point inside a triangle mesh sometimes gives wrong results. The edge check decides a point lies on a triangle edge far too readily, because its tolerance is the length of the whole mesh's bounding-box diagonal. Points clearly inside a triangle are then handled as edge points and interpolated linearly between two vertices instead of across the triangle. The edge check should use a tight, numerical-precision tolerance instead.

Right now the lookup computes `boxMax` as the distance from `triMesh.BoxMin` to `triMesh.BoxMax` and passes it as the tolerance to `Utility.IsPointOnSegment` when it tests each of the three edges of the candidate triangle. That tolerance is the size of the mesh itself, so almost any point in the triangle counts as "on" the first edge tested. The code then takes the two-point linear path with `point_to_value` at `coords[j]` and `coords[(j + 1) % 3]` instead of interpolating over the triangle. The comment even calls `boxMax` a tolerance, but in scale it is nothing like one.

The fix is to pass `eps` instead. That is the same tolerance the bounding-box rejection already uses: it is the caller's `epsilon` if that is positive, and otherwise the square root of double machine epsilon. `boxMax` has no other use, so I drop it and its comment. How `IsPointOnSegment` reads its tolerance argument still needs a look, for example whether it is absolute or squared. A test should check that a point strictly inside a triangle gets the triangle-interpolated value, and that points on an edge or at a vertex still take the segment path.